Several helpers in the utility code store a deserialized or serialized result in a local variable only to return it on the next line. This adds clutter without purpose. Return the values directly, tidying the code without changing what any method returns or throws.

In this file, the GST registration check deserializes response.Content into a CheckGstRegisterPayload, assigns it to a local named result, and returns it. ConvertToJson and ConvertFromJson do the same with the JavaScriptSerializer output for NorsaVexTaxSetting. Each of these locals is written once and read once, and nothing else touches it. So they are noise. Inlining them gives the same result and the same exception behaviour. If Deserialize throws or returns null, the caller still sees exactly that. The same pattern exists in sibling utility files: token response parsing, the claims fetch, and the item price lookups. I am tidying those in the same pass so the style matches.

I am deliberately not touching anything else. The unused string s stays, and so does the way each JavaScriptSerializer is created, because both are outside this cleanup's scope. A test should confirm that ConvertFromJson(ConvertToJson(setting)) still round-trips a NorsaVexTaxSetting. It should also confirm that the GST check returns an equivalent payload for a sample success response.